The four report helpers that load revoke-manager task settings (shared folders list, folder search, folder levels and the one before them) decide between Access and SQL Server by comparing ADConnectionManager.BackEndDatabase against modGeneral.DatabaseType.Access. The rest of the reporting code is being moved onto the backend enumeration that ADConnectionManager itself uses. These helpers should test the backend the same way, so that an Access install reliably takes the Access path and a SQL Server install takes the SQL path. The behaviour on each backend should otherwise stay exactly as it is.

Each of these helpers follows the same pattern. It checks ADConnectionManager.BackEndDatabase. If the backend is Access, it creates an ADODB connection and opens it against Gobj_Manager_DataHandler.DbName(MANAGER_INFO_DB). Otherwise it calls OpenDBConnectionEx with SingleSQLDbName, passing the variable while it is still Nothing. It then opens a recordset keyed by TaskName = Node.Name, walks the rows, and closes the recordset and connection through the matching Access or Ex routine. The same backend test appears four times per function: at open, at recordset open, at recordset close, and at connection close. With four functions, that is sixteen comparisons, all against modGeneral.DatabaseType.Access.

The trouble is that the value being tested belongs to ADConnectionManager. Elsewhere in the project, call sites compare the same property against WindowsManagementLibrary.DatabaseType or Common.DataBaseType.MDB, and at least one settings helper already compares it against mGlob.backendDatabase.MSAccess. Comparing one enum property against members of several unrelated enums is fragile. It relies on implicit numeric conversion and on the underlying values happening to line up. If they don't, an Access install would silently go down the SQL branch, or the reverse. Most likely the right fix is to compare against the enumeration that BackEndDatabase is actually declared with, which I take to be mGlob.backendDatabase. I still need to confirm that declaration before relying on it.

I could introduce a small helper such as an IsAccessBackend function, or cache the check in a local Boolean at the top of each function. That would shrink the repetition. But the sibling files are moving in the same direction by simply swapping the enum member in place. Keeping the same shape here makes the sweep uniform and easy to review. It also avoids changing evaluation order: the property is read fresh at each decision point today, and it keeps being read that way. So I am replacing the member reference only, leaving the If/Else structure and the Else-means-SQL fallback untouched.

There are edge cases worth keeping in mind. Any value that is not MSAccess, including an unexpected or uninitialised one, still falls to the SQL path. That is unchanged behaviour, so I am not tightening it here. The open, recordset and close checks must all use the same member. If one were missed, a function could open with CreateObject and then close with CloseDBConnectionEx, or the reverse. So I will make sure every occurrence in the file is converted and none of modGeneral.DatabaseType remains. Recordset closing stays inside the RecordFound block, and connection closing stays under Result, exactly as now.

Other files need the same treatment. The domain and computer enumeration helpers are moving from WindowsManagementLibrary.DatabaseType and Common.DataBaseType to mGlob.backendDatabase. Related enums are following the same pattern: SQLDatabaseCreation.SingleDB and AuthenticationMode.WindowsAuthentication. After this, a project-wide search for the old enum names is worthwhile. If nothing references modGeneral.DatabaseType any more, it may be a candidate for removal, but that decision belongs to a separate look.

A test should set the backend to MSAccess and confirm that each helper opens through OpenConnection and OpenRecordSet and closes through CloseRecordset and CloseConnection. It should then set SQLServer and confirm that the Ex variants are used on both open and close. It should also check that a node whose Name has no matching TaskName row leaves the settings untouched but still closes the connection.